When an R1 project is saved with an entered (not calculated) tA and V, reopening it brings back different values. The tA, the volume and the derived R1 and R1AbP figures are recalculated instead of restored. A saved project must load exactly as it was shown when saved.

The calcLAU and calcHBVPumpe chains are probably triggered from property setters. They check _calctA (and presumably CalcV) to decide whether tA is rebuilt as tT plus tR and whether V is recalculated. Json.NET assigns properties in file order, so while tT, tR, tA and V are being set, CalctA and CalcV still hold their defaults. The chain therefore treats them as calculated, and an entered tA of 1800 is overwritten by tT + tR, with V likewise overwritten. I could reorder the serialized properties so the flags come first. That depends on attribute ordering and on every setter behaving, so it is fragile.

Instead I will use the [OnDeserializing] and [OnDeserialized] hooks. A _loading flag makes calcLAU and calcHBVPumpe return early while the object fills, and the chain runs once at the end, when the flags are final. Other calc methods that setters may call still need a look. A test should save with tT 600, tR 300, entered tA 1800, V 2 and VAbP 12, then reload. It should assert that both flags stay false, tA and V are unchanged, R1 is 1 and R1AbP is 6.